In the handler that sets the calibration time, the local variable holding the SET_CALIBRATION_TIME command node is called `calcTime`. That reads as "calculated time" and misleads anyone reading the code. The variable should have a name that says it is the calibration-time command, with no change in behaviour.

The handler parses the incoming value as a DateTime. If parsing succeeds, it fetches the SET_CALIBRATION_TIME node from `commandNodes` and stores it in `calcTime`. It then fills the "time" node with second, minute and hour bytes and the "date" node with day, month and year minus 1900. Finally it builds the frame with `generateCommand` and sends it through `outParcel.TransparentSendCommand`. The only problem is the name: "calc" suggests something computed, when the node is the calibration-time command.

I'll rename it to `calibrationTime` and update every use inside this block: the two `findNodeByName` lookups and the `cmd` and `generateDataToSend` arguments. The variable is local, so nothing outside this scope depends on it. Byte order, the 1900 year offset and the failed-parse path all stay as they are. A test, if one is wanted, should confirm that the bytes sent for a given date and time are the same as before.